The encrypted-password getters in the settings model hold the result of Freight.Common.Encryption.Encrypt in a throwaway local before returning it. The proxy getter also names that local in PascalCase. As part of a readability cleanup across the print core, these getters should read directly without changing what they return.

Both getters behave the same way. If Password (or ProxyPassword) is null or empty they return an empty string. Otherwise they call Freight.Common.Encryption.Encrypt with the value and the key string. The result goes into a local, passwordHash in one getter and PasswordHash in the other, and is returned on the next line. The local adds nothing, and the capitalised one doesn't follow local-naming convention. Renaming it would still leave a pointless variable, so I'll return the Encrypt call directly. The empty-string guard, the key argument and the setters stay exactly as they are.

Behaviour must not change. A test should check that each getter returns "" for null and empty input, and returns the same value as calling Encrypt directly for a non-empty password. This matches the other tidy-ups going in alongside it, such as the logger and image-scaling renames.